When a service call in this client fails in a way that leaves the WCF channel faulted, the cleanup in the finally block calls Close on the faulted client. Close then throws a CommunicationObjectFaultedException, and that exception replaces the real error, so callers and logs see a confusing secondary failure instead of the original cause. Every call site that tears down the `_dc` client needs to release a faulted channel cleanly, without throwing during cleanup, while still closing a healthy channel gracefully as it does today.

Each operation in this class follows the same shape. It calls into the service through `_dc` inside a try, then closes `_dc` unconditionally in a finally block, and afterwards branches on `_returnCode`. `ICommunicationObject.Close` on a channel whose State is Faulted does not close it. It throws. An exception thrown in a finally discards whatever exception was already propagating, and it also skips the code that follows, including the `_returnCode` handling. So one transport or service fault surfaces as a misleading "channel is faulted" error and loses the actual diagnosis.

The standard WCF pattern is to check `_dc.State` against CommunicationState.Faulted, call Abort in that case because it never throws and tears the channel down immediately, and otherwise call Close. I'm applying that inline in each of the nine finally blocks rather than switching to `using`. Dispose on a client base calls Close, so it has exactly the same problem. A shared helper would reduce repetition, but inlining keeps the change mechanical and keeps each method self-contained, matching how the file is already written.

One edge case remains: Close can still throw on a non-faulted channel, for example on a timeout, and this change leaves that unhandled. Fully covering it would need a try/catch around Close that falls back to Abort, and that is worth a look later. I should also confirm that `CommunicationState` resolves through an existing `System.ServiceModel` using directive. A test should force the service call to fault the channel and assert that the original exception reaches the caller rather than CommunicationObjectFaultedException. A second test should check that a successful call still closes the client and reaches the `_returnCode` branch.